When a detector's analog value arrives in a panel packet, it is shown but not kept in the detector's history. The state buttons and the detector detail window read from that history, so they miss the value. Every received analog reading should be recorded.

In this window's packet handler, the fault branch clears ScannedFault on the detector and reads the three-character analog field at OFFSET_READ_ANALOG_PURPOSE1_1 and the byte at OFFSET_SENSITIVITY. It then calls da.SetAnalogValueLevel(value, sensitivity, false). The trailing false probably tells the setter not to append the reading to the detector's stored history. If so, the state buttons and the detail window, which read that history, see a stale or empty value even though a fresh one arrived.

The fix is to call the method with just the value and the sensitivity, letting its default record the reading. I'll add a short comment there, because someone could put the flag back to save history entries. I still need to check that the default of SetAnalogValueLevel really stores the entry, and whether other callers pass false for the same reason. A test should check that after a reading is handled, the history holds that value and sensitivity.